Every minigame ends by calling die with a bare 0 for a loss or 1 for a win. Nothing at the call site says which number means what. This makes the end-of-game code easy to misread and easy to get wrong. The calls should state the outcome by name, with no change in behavior.

In WordsAndMusicalNotesGame, each place where lifeHud.decreaseLifes() reaches zero calls die(0). The successful finish after "END GAME GOOD!" calls die(1). The same pattern repeats across the other MainGameScript subclasses. One, BirdLaunchinPlanes, explains it only with "// lose" and "// win" comments. The meaning of these integers lives only in whatever die and its feedback handling do with them. So a mistyped value, or a flipped one, would compile silently.

I'll use the FeedbackType enum's Die and Good members, cast to int. FeedbackType.Die has to equal 0 and FeedbackType.Good has to equal 1. Otherwise the feedback shown at game end changes. I still need to confirm those values in the enum definition before touching the call sites. Changing die's signature to take the enum would also work, but it is wider than this, since every override and caller would have to follow. The cast keeps the signature as it is. Every game script calling die gets the same treatment for consistency. A quick test that each enum value casts to the old literal pins this down.